When an uninstall is launched for a release whose version check path is written with an environment placeholder such as %ProgramFiles%, the service reads the path literally. It never finds the version file there, so it decides the uninstall has finished even when the uninstaller failed and the software is still on the machine. It then records the wrong version for that release. The check should look where the placeholder actually points. A failed uninstall should then be reported as failed, and the release should only count as uninstalled once its version file is really gone.

After the uninstaller runs, the service reads the release's VersionCheckPath with _utilites.ReadVersion. An empty result means the software is gone. It then looks up the row by ReleaseId and updates it. For a path like "%ProgramFiles%/Paint/R2.txt", the read is done on the raw string. No file exists at that literal path, so the result is empty even when the real file under Program Files still says "1.0". The empty result is wrongly taken as success. Plain absolute paths work today, which is why nothing caught this.

The fix is to expand the placeholder before reading. The utilities class already has ReplacePathEnvironment, which is probably what other callers use to resolve these placeholders. Wrapping the read in it keeps the mapping in one place, so I don't hand-roll another string replace at this call site. The call is safe for paths with no placeholder, and existing rows using absolute paths should read exactly as before. I still need to check that ReplacePathEnvironment maps %ProgramFiles% to "Program Files" under the system root that the test host sets up.

For the test, I extend the Seed helper with a programFiles option. It writes the version file under sys/Program Files/Paint/<release>.txt. The row's version path is stored in the %ProgramFiles% form, while R1 keeps the absolute app path.

The existing failed-uninstaller test should now seed both R1 and R2. When keep.exe exits without removing anything, both must produce the "Uninstalling Paint … failed." notice, and both rows must keep version "1.0". Before the fix, R2 would wrongly be treated as uninstalled. The test should also cover the success side. Running the real Uninstaller against the resolved path removes the file, so LaunchProgram returns true and R2's row becomes "2.0". That confirms the lookup follows the placeholder rather than simply always failing.